When a maker modifies (MC) an existing decree record on a menu that requires checker approval, the new decree values are written straight into the live file record at once, before anyone approves them. The live record should keep its current decree details until a checker approves the modification. If the modification is rejected, the record should stay exactly as it was. Otherwise unapproved edits become effective immediately and bypass the maker-checker control the menu is configured for.

FnInsertMarking writes a marking row into ARC_tDecreeMark carrying the entry, approval and count flags. Then, whenever strEntry is "Y", it also copies the decree columns into ARC_tFileDetl along with the modification and approval stamps. That is correct for an approval (A), because that is the moment the change should take effect. For a modification (MC) on a menu that needs approval, though, the maker's pending values land in the live record at once. A later reject then has nothing to roll back to, since the old EPNo has already been overwritten.

The fix is to hold back the ARC_tFileDetl write for MC when the menu needs approval, and to leave the marking row exactly as it is, because the approval and reject paths probably read the pending values from it. I'm reusing the existing TTUnAuthorized.FnChkApprv check on strMnuID and treating a first element of "0" as "no approval needed". I'd rather not add another flag for this. Other modes keep today's behaviour. NC behaviour on an approval menu should be checked separately, but the updated test accepts that. MC on a menu that needs no approval still writes through immediately. The doc comment on the function should record that an MC on an approval menu is not yet effective and that A writes it.

The test should pin down this sequence: approve an NC, then run MC with a new EPNo. The live EPNo should stay unchanged and a pending entry should exist. Approving should then apply the new EPNo with the checker's stamp. A second MC followed by a reject should leave the approved value and clear the pending entry. The full marking history should read NY0, YN1, YY0, YN1, YY0, NY0.